The start tests only ever open the program on reset settings pointed at a throwaway copy of the sample database. Two things a real user meets are therefore never checked. The first is the very first start of a new user, as the README describes it, followed by loading the sample classification. The second is whether options chosen in the Options dialog and saved on exit are still in force at the next start: language, classification language, database folder, and opening both databases at start. Both need tests so that regressions in either show up.

Today the UI helper's Start clears the cached forms, resets My.Settings, clears the global state, copies the sample Datenbank folder to a temp directory, and points sDatabasePath there. It then runs the optional settings action and shows a fresh MainForm. Because the reset, the copy and the path are tied to opening the window, nothing can open a second MainForm on settings as they stand. A "next start" therefore cannot be simulated. A user.config left by earlier runs of the test host could also shape what a supposedly fresh start sees once the settings are read from file.

I'll split Start. The reset and the temp copy stay in Start. Clearing the forms and state and showing the window become a restart that leaves the settings alone. For a new user I'll delete the runner's user.config files, only those whose path contains the host's friendly name followed by an underscore, and reload the settings. Passed as Start's settings action, this runs after sDatabasePath has been set, so the reload drops that path and the program starts on its defaults. That is the README's first start, probably reading the Datenbank shipped next to the program. The existing first test then also loads the sample with the Lade helper and checks that the tree's first node is "Mammalia".

The second test starts as a new user and answers the Options dialog: culture en, classification language Deutsch, lblDirectory set to the temp copy, both checkboxes ticked, then OK. It then exits through mnuSystemBeenden. The application framework would save settings on exit, but that does not happen under the test runner, so the test calls Save and Reload itself before restarting. I'd rather do this explicitly than depend on framework shutdown inside a test host.

After the restart the test should pin down the following. The resource string for the load dialog reads "Load". The classification name for 21 reads "Ordnung". Both the Ordnung and Arten databases are open, which is probably what the two checkboxes control. GetKlassifikationPath starts with the chosen folder. Other tests that call Start keep their old behaviour because Start still resets.